On SQL Server, the query that loads employees whose holiday calendar is not open (IsHolidayCalOpen=0) puts the WITH (NOLOCK) hint after the joined empinfo table instead of after EmpUserLogin. The hint should apply to EmpUserLogin, the table it is meant for, so this lookup runs as intended.

The query is built in sb as "from EmpUserLogin", then "inner join empinfo on empinfo.emp_code=EmpUserLogin.emp_code". Only after that, when BraneBex.GDatabaseType is SqlServer, does it append " WITH (NOLOCK) ". Then comes the IsHolidayCalOpen=0 filter. So on SQL Server the hint ends up after the ON condition. That is not where a table hint belongs. It should sit next to the table it modifies, EmpUserLogin, right after the FROM table. Other database types never get the hint, and for them the text does not change.

The smallest fix is to move the join append below the SqlServer block. The hint then follows EmpUserLogin directly, and the join comes after it. I could also add NOLOCK to empinfo, but that goes beyond the intended fix. The select list, the where clause and the ExecDataSet call stay the same. A test should check the SQL string built for SqlServer: "from EmpUserLogin WITH (NOLOCK) inner join empinfo ..." in that order. It should also confirm that the string for the other database types has no hint.